Test files reach into one another for shared harness pieces. One test class calls another test class's dialog-answering helper. Several test classes each hand-roll their own copy of task-pane reset, pending-operation purge, settings snapshot and restore, and modal-dialog driving. The tests should share a single harness so that a dialog-handling fix applies everywhere and no test depends on another test class.

This test file drives modal windows through `WorkbookJobsTests.Answering(DialogResult.OK, …)`. In the setup test it answers the save click's message boxes. In the plan test it passes an extra `true` so that the AIOperationPlanForm window at the end is closed and reported as "window AIOperationPlanForm". Other test classes carry their own variants: `SetupJobsTests.Driving` with steps, and a private `Dialogs` helper elsewhere. They also duplicate reflection on the `CTP2` field and settings restore. Each variant has slightly different timing and closing rules, which makes the tests fragile and coupled to each other.

I am moving this into the shared TestAddIn helper, with `Driving(DialogResult, act, steps…)` as the one entry point. Here both calls switch to `TestAddIn.Driving(DialogResult.OK, …)`. The plan test drops its `true` flag, so the shared driver itself has to close a modal window that no step handles and report it as "window <TypeName>". That keeps the expected `shown` list unchanged. The setup test must still get an empty list. The other test classes move to the shared helpers at the same time. The old helpers in WorkbookJobsTests probably still need a look before they are removed.